When archiving or deleting a course fails on the courses page, the user never sees why. The list reloads after the attempt, and that reload wipes the error message, so the failure looks like nothing happened. The list should still reload after a failed archive or delete, but the error describing the failure should remain visible once the reload finishes.

Right now both the archive toggle and DeleteAsync catch the exception, set Error from TrainingErrors.Describe(ex, Loc), and then always await LoadAsync. The comment already admits that LoadAsync clears Error first, so the message disappears as soon as the reload starts. The reload itself is what I want to keep: after a failure the row may be stale, and refreshing keeps the list honest. The problem is only the order in which the two things write Error.

The simplest fix that keeps LoadAsync unchanged is to store the described message in a local inside the catch, run the reload, and set Error afterwards only if the local is non-null. I'd rather not change LoadAsync to keep old errors, because other callers expect it to start from a clean state. If the reload fails as well, the saved action error probably replaces LoadAsync's error, and I accept that. I'll fix the comment in the archive method to match. A test should make DeleteCourseV2Async fail, then check that GetCoursesV2Async runs twice (the initial load plus the reload) and that Page.Error equals the formatted Error_Server message for 500.